Two combat problems need fixing. Pressing X while carrying a knocked-down enemy does an ordinary attack, so the enemy stays held instead of being thrown. A monster riding a mount can also hit a player standing next to it over and over, with no moment between hits when the player can act. Holding an enemy and pressing X should throw it. Mounted monsters should leave the player a window to act between hits.

Today the X key handler in `Player` always calls `Attack(item_.skill_attack)`, even when `isHandUpEnemy_` is set. Pressing X never takes the held monster out of the carry state. Grabbing already has its own skill set in the item data, so the fix is to choose `skill_handup_attackA` while an enemy is held. I do not want a separate release path. The throw should go through the normal attack pipeline, so damage, knockback and hit-fly behave like any other skill. A test should grab an enemy, press X and run a couple of seconds. It should then check that `IsBeHandUp` is false, and that the monster is flying or has lost more hp than `60 - 12 - 12`.

The mounted-monster stun-lock is probably a pacing problem: the rider's next hit lands before the player's hit reaction ends. I will pin this down by stepping frame by frame after the first hit. Every later drop in `P.hp_` must come after at least one frame where `P.CanMotion()` was true, and there must be more than one hit in the window. Slowing the mount's attack cycle probably also affects the existing dismount test. There the player presses Space after the mount attacks, so I will lengthen its wait from 0.5 to 1.1 seconds. The map-transition test in `BattleTests` also changes. It now starts on map 1, where monsters return to the pool and map 2 seats one on a fresh horse, so pooled riders need checking too.